The Ebx type files in the Sdk.Ebx namespace put `global::` in front of every attribute reference. This makes them noisy and inconsistent with how the rest of the code refers to attributes. They should use the plain attribute names, with no change to metadata values or behaviour.

The ZallenixTelemetryEventType enum carries GuidAttribute, EbxClassMetaAttribute and HashAttribute. Each is fully qualified with `global::`. The same pattern repeats across many sibling enums and classes in Sdk.Ebx. The enums include ZallenixTextureLayerType, ZallenixCryoRecipeTypeIndex, ZALLENIXNav and the Zallenix decal and category enums. The classes are the Cranium range classes, whose field-level HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute usages are qualified the same way. The qualifier adds nothing here, since nothing in these files shadows those names. So I am dropping it everywhere rather than adding using aliases or touching the attribute definitions. I keep every argument exactly as it is: the guid strings, the hex and decimal hash values, the meta flags and sizes, and the field offsets.

The risk is name resolution. I need to check that the attribute types are reachable without qualification from Sdk.Ebx, probably through a global or enclosing namespace import. I also need to check that no Ebx type is itself named GuidAttribute or HashAttribute, which would make the short form resolve to the wrong type. A build across all the regenerated files is the real check. A reflection test could confirm that ZallenixTelemetryEventType still reports hash 0x7EB7C34C and its guid.